On the team setting screen of the lobby, the deck tab buttons (Button_Deck1 and the others) do not behave as a selectable tab group: picking a deck tab does not show it as the chosen one, and nothing marks a deck as picked when the screen opens. The tabs should act as toggles, with the first deck selected by default.

In the lobby prefab setup, a loop from 1 to Constant.MAX_DECK_KIND sets deckNum on each hero deck mark under InDeckPos. For indices up to Constant.USE_DECK_KIND it also sets m_deckNum on the DeckNumData of the matching Button_Deck tab. That is all the tabs get. They carry a deck number but no toggle behaviour, so they never show a selected state. The fix is to add a NoblessToggle component to each tab in the same spot where its DeckNumData is filled in.

Order matters. I am inferring, and still need to check in NoblessToggle, that a toggle starting in a group claims the selection, so the last one started ends up picked. If so, adding the toggles in ascending order would leave the highest deck picked. Instead of tweaking the toggle's start state, I'll run the loop from MAX_DECK_KIND down to 1. Then Button_Deck1 is added last and, if start order follows add order, is the one chosen. The deck marks don't care about order, so reversing the loop leaves them as they are. I also need to confirm NoblessToggle needs no setup beyond being added. A test should check that the lobby opens with deck 1 selected, that every tab up to USE_DECK_KIND has a toggle, and that each tab still maps to its own deck number.